When sign-in fails, the DTU scaling job dies with a bare null reference error a line after the token call, and the real authentication failure is lost: it is only printed as a stack trace and a debug message. The job should stop with the actual sign-in error. Separately, the SQL connection used for the initial query is opened but never closed and should be released once reading finishes.

Right now getAccessToken catches any exception from acquiring the token, writes ex.StackTrace to the console and ex.Message to Debug, and returns the result, which is still null. Main calls Wait on the task, reads Result, then dereferences ari.AccessToken, so a failed sign-in surfaces as a NullReferenceException with no sign of the cause. The comments on both sides even document this null contract. Rethrowing with a plain throw inside the catch keeps the logging, keeps the original stack, and makes Wait throw an AggregateException wrapping the real error. The job still ends before any tier change, just with a useful cause. I'd rather not keep the null contract and add a null check in Main, because that still drops the exception itself. I'll update both comments to say the error is rethrown.

For the reader, the connection is opened and never closed. I'll pass CommandBehavior.CloseConnection to ExecuteReader so the existing reader.Close in the finally also closes the connection, and update that comment. A test should check that a failing token acquisition propagates its original exception from the wait, not a null reference.